The Zalo authentication service answers only "Hello World!" at the root. Its login and code-exchange endpoints cannot be reached, so clients cannot start a Zalo login or trade a code for a session. These API routes need to work, under both /v1 and /api/v1, and the root greeting must keep working.

Right now Startup has an empty ConfigureServices and maps only the root endpoint, which writes "Hello World!". Nothing registers MVC controllers, API versioning or the Zalo services. The controller routes under /v1/authentication/zalo and /api/v1/authentication/zalo therefore never resolve, and IZaloService, ZaloConfiguration and ZaloService's HTTP dependencies are never put into the container. I'll have Startup take IConfiguration in its constructor so it can pass configuration to RegisterZaloProviderComponents. That method already binds the "ZaloConfiguration" section and registers ZaloService. I'll add AddHttpClient inside it, so the service's client factory is registered alongside the service itself and not scattered through Startup. Then I'll call AddControllers and AddApiVersioning, and add MapControllers next to the existing root endpoint.

Tests should check three things. The root still returns "Hello World!". A login request under both prefixes answers 302 Found, and its Location points at the Zalo permission URL with the configured app id, the callback, the PKCE code challenge and the state. Posting a code with an unknown applicationCode returns 403 Forbidden with "IncorrectPassword" in the body. Alongside these, I'll add unit tests that pin the code challenge against the RFC 7636 Appendix B example, the verifier format, and the phone-number variations.